When the configuration tool updates the certificate on the gateway, the gateway may already hold the new certificate for at least one provider before some later step fails, such as restarting the services. Today that late failure counts as a total failure, so the tool treats the run as failed even though the gateway has moved on. The config should then be saved, not rolled back, so its thumbprint still matches the gateway's. Entries in the provider list that are not providers, such as comments, should not break the update. The test-form path (-g) needs a test that pins this down.

In the tool, UpdateCertificateOnGateway sets r to 1 whenever an exception reaches its outer catch, no matter how far it got. Its caller counts only 1 as failure. So a throw after the per-provider loop has already updated the gateway looks the same as a throw before any gateway call. The save is then skipped even though the gateway holds the new certificate. The fix is to move ccuOkCount out of the try so the catch can see it, and return 2 when at least one provider succeeded. The caller already lets 2 go on to the save, restart and ping. That is a smaller change than teaching the caller a new code. The loop also iterates ChildNodes of validServiceProviders and casts each one to XmlElement. A comment there would make that cast throw before any gateway call. Selecting only the add nodes fixes that. The doc comments on the method and at the call site need rewording to match the new meaning of 2.

In this test file, the certificate test already checks that the gateway refuses a bad certificate. I'll extend it to drive ServiceTestForm with the update flag set, using Autoclose so the dialog doesn't block. I'll give it a config with a second provider, 99999, cloned from the existing entry. The gateway will probably not accept that provider, so one provider succeeds and one does not. The services can't restart in this environment, so a later step fails too. The form probably reads and writes its config relative to the current directory. So I'll copy the config into a fresh folder under the root, switch Environment.CurrentDirectory there, and restore it in a finally block so other tests aren't affected.

The test should check two things. First, the gateway's EntityCertificates holds the new thumbprint for the real entity. I clear that collection before the run, so only this run can have put the value there. Second, the saved config in the folder still has the 99999 entry, which shows the config the form held was written out rather than rolled back to the copied original.

The service-version test copies the .dll, .so and .exe files into the root inline. Tests that run the tool from an install-like folder will probably need the same copy. I'll move it into AdapterEnvironment as CopyBinaries and call that from here.